When every song in the home scene's shop has been bought, the shop shows only the ad item with no blank filler items above it. The built scene should supply those fillers, so the shop keeps its layout when fewer than three items remain.

The scene builder's HomeShop gives ShopController a songObjects array of six entries, one per song item. The controller's SetUpItems probably expects two more entries after the songs to show as fillers when fewer than three items are left. With only six slots, an empty shop has nothing to show as fillers. The simplest fix follows that expectation: grow songObjects to eight and fill the last two slots with plain shop_item sprites named Filler1 and Filler2. They carry no labels or buy buttons, and they are created before AdItem so they sit above it. I'll also update the doc comment to describe them. Changing the controller to build fillers at runtime would mean more moving parts than adding two objects to the scene.

The existing purchase test should now assert that no Filler appears while songs are still on sale. A new case saves shop_music as an empty list, plays home, and shows Shop. It should check that Filler1, Filler2 and AdItem appear in that order and that no Shop/Song item is shown.